The Bandar stakes page (the Dadu variant) is out of step with the other stakes and buy pages. Its button and slider sounds use an older playback route that probably does not follow the player's volume setting. Its stake, balance, minimum and maximum labels use a different money format from the other Bandar pages. Sending a bet and closing the page also go through the older UI system. I want this page to sound, format amounts, send and close the same way as the other Bandar stakes pages, so that players see and hear consistent behaviour across games.

Today every interaction on this page plays a sound through `PlayButton1`. That includes the add and subtract buttons, the chip grid, the slider press, clear, close, the input pad and confirm. The clip is looked up as a localized constant from `LOCBANDERDADU`: `BANDERDADU_UICLICK` for most actions and `BANDERDADU_UICLOSE` for the two close handlers. Every amount label goes through `StringTools.ConvertMoney3`. Bets go out via `UISystem.SendMsg`, and the page closes itself with `UISystem.CloseUI(UISystem.mBandarStakesPage)`. The sibling pages are being moved to a shared path: `playSoundBasedOnVolume` fed from a per-game SFX lookup, `mp.Kmb2` for stake amounts, and `mn` calls for sending and popping panels. This page is the odd one out. Its display would differ from the others, and its sounds probably would not respect volume.

The fix is to swap each call for its counterpart on the shared path and leave the logic around it alone. For sound, I use `GetPungtngSFX(SFXPungtng.BANDERDADU_UICLICK)` and `SFXPungtng.BANDERDADU_UICLOSE`. Those are the same keys the Dadu buy page is switching to, so the two Dadu screens share one source. I keep the click versus close distinction exactly as it is now, and I do not collapse it into a single clip.

For amounts I use `mp.Kmb2`, which is what the ADQ and Q stakes pages now use. The Dadu buy page uses `mp.bds` instead. That is tempting for consistency within the game, but this is a stakes page. Matching the other stakes pages matters more, because players compare these screens directly. The change touches every label in both orientations: `minStakes`, `myMoney`, `maxStakes` and `curStakes`, plus their `_v` twins. It covers every path that sets them: the setup methods, add, subtract, clear, the scrollbar handlers, chip add and subtract, and the typed-input callback. If any path is missed, the label flips format partway through a session. That is the edge case to guard against.

For sending, `mn.bbb` takes the same arguments as the current call: `CommandId.CMD_GAME_MESSAGE`, "8", 2, and the JSON of `CS_SUBS_SEND_BET`. The payload, including the `(int)curCoin` cast, stays as it is. The order in both confirm handlers also stays the same: send, then close, then play the click.

For closing I use `mn.bas(mn.ts)`. The ADQ page closes with `mn.bas(mn.uh)`. I need to check that `mn.ts` really identifies this page's panel, so that close does not pop some other panel.

Nothing in the stake arithmetic changes. The `mStepMinMoney = curLimit / 200` step, the scrollbar snapping to step multiples, and the clamps to `minCoin` and `maxCoin` all stay. A test should fix four things. First, every label shows the `mp.Kmb2` form of the right value after setup, add, subtract, clear, slider moves and typed input. Second, confirm sends the same command, sub-id and payload as before and then closes this page. Third, close pops this page and no other. Fourth, click and close actions request the matching SFX keys through the volume-aware player.